Several identifiers in SwitchRME are misspelled: the soft link's disconnect handler "_softLink_DisconnecteEventHandler", the form field and parameter "doubliLink", the apply button handler "_craeteButton_Click", and "ATSWPIdettify". They make the code harder to search and read. Correct the spellings without changing any behaviour.

In this file, when a new link is installed, its DisconnectedEventHandler is wired to _softLink_DisconnecteEventHandler. That handler sets softLink.ReceiveCfg to Discard and then checks workLink.Role against Server. The name is missing a "d" and does not match its neighbour _softLink_ConnectedEventHandler. I rename the method and its one subscription together. Both are private and live in this file, so nothing outside it is affected. I still need to search the project for any other reference before I finish.

The same cleanup covers the other typos. In CreateDLForm, doubliLink becomes doubleLink, and _craeteButton_Click becomes _applyButton_Click. The designer's Click wiring has to change too, or the build breaks. ATSWPIdettify becomes ATSWPIdentify at its definition and its call site. A rename keeps behaviour the same, so a normal build plus a connect and disconnect run is enough to check it. The test should show that on disconnect ReceiveCfg still ends up as Discard.